Several wizard tests repeat the same lookup chain to find the wizard's Next button in its button panel and then click it by mouse. This should be a single shared helper in the test driver, so tests read more clearly and the lookup lives in one place if the wizard layout changes.

Today, ConceptCostCenterPageRefusesNextWithNoCostCenter and a focus test in WizardFocusAndKeyTests each spell out the same steps. They take the single FlowLayoutPanel among the wizard's direct controls, pick the single Button whose text is "Next", and call WizardDriver.MouseClick over its ClientRectangle. WizardDriver already has a keyboard-free path that finds "Next" or "Finish" anywhere in the control tree and calls PerformClick. That path does not send a real mouse click, though, and these tests care about mouse-driven focus and validation. So I am not reusing it. I am adding a new shared method, MouseNext, that takes the wizard form and keeps the existing lookup and click as they are.

The lookup stays strict: Single on the panel and Single on the button. If the layout drifts, the helper throws instead of quietly clicking the wrong control. Both call sites switch to it. What the tests check does not change. The cost center page still refuses to advance and shows its error message, and the focus test still lands on dgvCostCenters.